This report no longer compiles against the shared CyvaRix enums, which have been renamed and consolidated across every report. It still uses the old report-type, generic-method, range and data-type names, and it identifies itself as the STORET report type rather than as the North Carolina stream report. It needs to build again and register under its own report type.

Today the ReportType getter returns ReportTypeWastewater.STORET, so this report presents itself as STORET instead of the North Carolina stream report. It should return NorthCarolina_Stream, matching how the influent sibling now returns NorthCarolina_Influent. The column setup builds each dataFormula.Context with GenericMethod.DailyHasSamples and each TypedDataArray with Range.Day. The sibling reports are moving to GenericMethod.Default and Range.Daily, so I'll do the same. I'm keeping the PriorTo cutoff at the first day of the following month, so the month window stays the same.

In the prefix switch, "<" currently goes to Detect and NonDetect and ">" goes to TooMany. Under the new names those cases become Data and GreaterThan, and the prefixes stay in the same positions. The comment above the switch still uses the old names and needs a look, because putting "<" on plain Data is probably worth confirming with whoever owns the enum. A test should check the report type value, daily-range loading over a full month, and the prefix for each data type.